In the crash report scrubber, the local variable that holds the matched path is called "directory". But when the last segment ends with a file extension, it holds a file path. The name misleads anyone reading the path-replacement logic. Rename it so it describes what the variable actually contains. Behaviour should not change.

Inside the replacement callback, the code looks for the last extension-like ending after the final separator. If there is one, it cuts the match right after it. Otherwise it trims trailing dots, spaces and colons. It then passes the result to Describe and appends whatever followed, such as ": access denied". The variable holding that cut value is named "directory". That is wrong in the common case: when lastFileEnd is found, the value ends in a file name with an extension. A reader could easily assume Describe only ever sees directories.

I am renaming it to "path". That fits both branches, file or folder, and avoids inventing a new helper or splitting the logic. The rename touches only the declaration, the Describe call and the slice that uses path.Length, so output is unchanged. No other code needs to change. Existing scrubber tests, including the case where trailing text is kept, should still pass as they are.